The floor plan can be drawn, but it cannot yet be worked with by pointing. A tap on the plan should tell us what it landed on: an actor first, then a prop (the one drawn on top wins), then the room itself, or nothing when the tap is off the floor. Taps need a small tolerance so that near misses still count. Dragged positions also need to be kept on the floor, and a point needs to be snapped to the closest wall with its place along that wall. Without this, editing by touch on the plan is not possible.

FloorPlan already holds Actors, Props with polygon Footprints, an optional Floor rectangle stored as a pair of corners, and a Walls flag. It also has a point-in-polygon test and helpers such as ActorId and PropId for building ids. What it lacks is any way to turn a tap position into one of those things, or to constrain a point to the room. I plan to add one method for hit-testing, one for clamping, and one for finding the nearest wall, so that callers do not repeat the geometry.

For hit order I follow drawing order. Actors are drawn as 0.22 m discs above the props, so I check them first, each against 0.22 plus the slop. Props are checked from last to first, so the one drawn on top wins. A prop counts when the point is inside its footprint or within slop of its outline. Testing only the inside would make thin props hard to tap, so I add a small helper that gives the shortest distance from the point to any edge segment. That helper guards against zero-length edges so it never divides by zero. I skip footprints with fewer than three points, because they have no area. When nothing else is hit, the floor rectangle widened by the slop answers "room". Otherwise, including when there is no floor, the result is null.

The two floor corners are not guaranteed to be ordered, so clamping and the wall search both take the component-wise min and max first. The hit test, however, compares against Item1 and Item2 directly, which assumes Item1 is the lower corner. I should check how Floor is built to confirm that assumption holds.

NearestWall returns null unless Walls is set and a floor exists. It measures the point's distance to each of the four wall lines and picks the smallest with MinBy. The place along the wall is clamped to the wall's extent: the x coordinate for the ±z walls and the y/z coordinate for the ±x walls.

Tests should cover these cases:
- A tap inside a prop that is also within the slop of an actor returns the actor.
- Two overlapping props return the later one.
- A point just outside a prop edge, within the slop, hits that prop.
- A point off the floor by more than the slop gives null.
- Clamping works with corners given in reverse order.
- The wall name and clamped position are correct for points near each side and for points beyond a corner.